When a record file is opened, the record list and the record count show one entry per raw frame. The replay, though, shows one entry per cycle, with the cycle's frames compacted together. For a serial unit that sends several page frames each cycle, a record opened by index is just one page rather than the whole cycle. It also does not match what the replay displays. Records should come out one per cycle, compacted the way the replay does it, and this should still hold while the file is still growing.

Right now ReadRecords reads from the saved position into a fresh BufferPool and appends bufferPool.Frame straight onto _records. GetRecordCount and GetRecord then index those raw frames, so a record is one frame as Read(BufferPool) hands it out. The replay does something else: it runs BufferPool.Compaction over the frames, which merges a cycle's pages into one frame. That difference is the whole problem. Here, a record should mean what the replay means by one.

My plan is to keep two lists. _frames collects every raw frame read so far, across passes. _records holds the compacted result. Compacting only the newly read frames on each pass would look cheaper, but the reads are incremental. A cycle can be split across two passes, with page 0 read in one pass and page 1 in the next. Compacting each piece on its own would leave that cycle as two records. So on every pass I put all of _frames back into the pool, run Compaction, and take the pool's Frame list as the new _records. This repeats work on each pass, but it keeps every cycle whole, and it reuses the replay's own logic instead of copying it here. Because _records gets replaced, it can no longer be readonly.

The handling of _recordsPosition and the partial trailing record in TemporaryBuffer does not change, so an incomplete frame is still re-read once it is complete. The doc comments need to say that a record is now a cycle. Overrides of GetRecordCount and GetRecord probably need a look. A test should write a serial file with pages 0 and 1 for several cycles. It should check that the count equals the number of cycles and that each record matches what Compaction produces. It should also cover a file that gets appended to between calls.